In the toolbar editor, typing a toolbar item's name silently rewrites what the user enters: a blank name becomes "Item" and other input is normalised into a unique name. Invalid or duplicate names should instead be flagged while typing and reverted on commit, so an item never keeps an empty or shared name and the user sees why.

Right now the Name row passes a lambda that turns a blank value into "Item" and then calls NormaliseUniqueToolbarItemName with the item's Id. The editor corrects input behind the user's back, so a typo or a name clash with another item just turns into some other name. I want the row to validate rather than normalise. GetToolbarItemNameValidationMessage(value, item.Id) returns a message when the name is not a valid identifier, or when another toolbar or menu item already uses it. Passing item.Id excludes the item itself from the duplicate check.

That only works if AddStringRow treats the lambda's result as a validation message. It probably needs a look to confirm it marks the field while typing and restores the old value on commit when a message is returned. The old normaliser may now be unused. Tests should cover blank, whitespace-only, invalid-identifier and duplicate names (including names taken by menu items), each getting a message and being reverted. They should also check that an item keeping its own name is accepted.